When a dungeon is reset and a new one starts before cleanup finishes, units spawned by the new dungeon get wiped. The player-detection loop also keeps polling after reset. Reset should clean up only the old dungeon's units and stop detection.

Right now Reset hands the live units list to the _Reset coroutine, and that coroutine clears the list when it finishes. If a new dungeon starts while _Reset is still running, the new dungeon's spawned units go into the same list and are thrown away with the old ones. Separately, StartDungeon runs _DetectPlayers under tag as an endless loop, but nothing in Reset kills it. Repeated dungeons would probably pile up detection loops.

I'll give _Reset a fresh copy of units and clear the field straight away, so the coroutine owns its snapshot and the field is ready for the next dungeon. If _Reset still clears its list, it only clears the copy. Then I'll call Timing.KillCoroutines(tag). _Reset is started without a tag, so killing by tag does not cancel the cleanup itself. A test should start, reset and immediately restart a dungeon. It should check that the new units survive and that only one detection loop is running.